In the TextInfo script, the field holding the working copy of the GUI text colour is named `colorr`. The name looks like a typo and does not say what the field is for. Rename it so the script reads clearly, with the fade-out and message display behaving exactly as they do now.

The private field `colorr` is set from `guiText.color` in Start. Update lowers its alpha by .6f times Time.deltaTime while `fadeAnim` is true and the text's alpha is above zero, then writes the whole colour back. TextToDisplay resets the alpha to 1 before showing a new message. The doubled "r" looks like a typo, and "color" alone would be vague next to `guiText.color`. I'm calling it `textColor` because it names what the field tracks: the text's colour, which the fade adjusts.

The field is private, declared without a modifier. No other class or serialized data should be able to refer to it, so it is probably enough to change the declaration and its uses in Start, Update and TextToDisplay. It's still worth a quick search of the project to be sure. The logic stays the same, so the check is that a message still appears at full alpha and fades out as before.